The field holding the WAP tag event handler in TIWBaseWAPComponentImplementation has an unclear, meaningless name. It makes the getter, setter and DoWAPTag hard to read and maintain. It should get a descriptive name that matches the event it stores and the usual conventions for event backing fields, with no change in behaviour.

TIWBaseWAPComponentImplementation keeps the TIWOnWAPTag handler in an internal field named `aya`. The getter returns it and setOnWapTag assigns it. DoWAPTag checks it for null and, when it is set, calls it with Component and the tag. The name says nothing about what the field holds, so anyone reading the synchronized wrappers or DoWAPTag has to trace it back to its declaration. I'm renaming it to FOnWAPTag, which follows the F-prefix backing-field style and matches the event type name. A property would also work, but a plain rename keeps the internal field and the existing accessor methods exactly as they are.

Behaviour stays the same: the null check and the invocation arguments don't change. Because the field is internal, other code in the same assembly might still use `aya`, so I'll need to search for it. Tests only need to confirm that a handler set through setOnWapTag still fires from DoWAPTag, and that DoWAPTag does nothing when no handler is set.